Reports show the wrong unit number when the unit table's stored order differs from its ID order. The summary heading, the per-row unit labels and the unit looked up for each listed number can all name the wrong truck. Generating a report a second time in the same window also keeps the earlier summary rows, so the summary grid grows and mixes old and new results. The report viewer should also be released after it closes. Reports should always name the right unit and show only the current run's results.

In this form, unit numbers are looked up by sorting gu.UnitTable's DefaultView on "ID" (or gu.UnitTableU's view, for the listed numbers) and calling Find. Find returns a position in the sorted view, but the code uses that position as an index into the table's own Rows collection. That only names the right row when the table's storage order happens to match the sort. Once units are added or stored out of ID order, the heading, the DgvM labels and the rornot passed to GenRep.proCall point at some other unit. The fix is to read the row from the view that Find searched, using DefaultView[findrow]. I could re-sort the table itself or do a Select on the ID, but reading from the view is the smallest change and matches what the report generator now does with its own lookup. The comments already note that Find returns -1 when the ID is missing, and I leave that case as it is.

Each run creates a new GenerateReport, but DTMain is never cleared, so summary rows from an earlier run stay in the grid. I clear DTMain right where the new generator is created, since the new detail table starts empty as well.

rv is shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so I dispose it after ShowDialog returns.

Tests should generate twice in the same window and check that the row count stays the same. They should also add a unit whose stored order breaks ID order, or one with no data, and check that the summary labels name the right units.